Two Excel automation actions crash instead of reporting failures the way the other actions do. When rich text is applied to a cell and the supplied rich text is malformed or doesn't match the expected segment structure, the exception escapes. The same happens in the image-removal action when the workbook can't be loaded from the package cache or when the drawing to remove can't be removed. These failures should go through the normal error-reporting path. That way the configured success/error variables are set and the report-error option is respected, and the user's automation doesn't abort unexpectedly.

In the rich-text path, the code calls `_extension.GetXmlDocument` on `string_rich_text`. If that returns a document, it deserializes the document element with an `XmlNodeReader`. Otherwise it falls back to deserializing the raw string with a `StringReader` into a `List<RichTextSegment>`. None of this is guarded. Malformed XML, or XML that `deserializer` rejects, throws straight out of the action. In the image-removal method, the worksheet lookup is already wrapped and routes an `ArgumentException` to `HandleError`. The two steps around it are not. `GetPackageFromCache(String_file_path)` can throw, for example on a bad path or an unreadable file, and `excelWorksheet.Drawings.Remove(String_image_id)` can throw when the id doesn't match a drawing. So the inconsistency is simply missing guards around calls that depend on user input.

The fix follows the pattern the worksheet lookup already uses. I wrap each risky step in a try/catch that calls `_extension.HandleError` with the activity, the action index, the success/error variable names, the report-error flag, the exception message and the exception itself. For rich text, one try covers both the document branch and the string fallback, because either can fail in the same way. After handling the error I return, so `excelRange.IsRichText` is never set from a half-built segment list. For the package load I also return, since nothing can continue without the package. The drawing removal is the last statement, so no return is needed there. I catch `Exception` broadly rather than specific types because the serializer, the cache loader and the drawing collection can each raise various exception types. Narrowing the catch would let some of them slip through again.

One ordering detail matters. In the image method, the success variable is set to true before the package is loaded. That means the success flag depends on `HandleError` overwriting it on failure, which I should confirm it does. Tests should feed invalid rich-text XML and check that the error variable is set, the success flag is false, and no exception propagates. They should do the same for a nonexistent file path and for a bad image id.